When a diver dies and the next game places their body on the floor where they died, the body is put at the exact cell of death. That cell can be anywhere the previous diver was, including spots the new map's caves never reach. A body can then lie sealed in rock where the new diver can never swim to it to carry it home and bury it. The body should still appear on the floor of death, but always somewhere the diver can reach from the pool.

Today the body keeps the floor, row and column recorded at death. When the next game builds its map, it regenerates every floor's caves, and nothing checks that the body's old coordinates fall on a walkable cell of the new layout. The existing test hid this. It dies at floor 5, row 16, column 16 and expects the body at that same cell, and that cell presumably happens to be open water with the seed the test uses. A death on the edge of a floor, such as (5, 0, 0), would leave the body walled in.

The generator already collects `walk`, the list of cells it carves on each floor, and picks the relic's cell from it. I will reuse that list. For each present body on floor `f`, I draw a cell from `walk` with `m_mapPcg` and overwrite its row and column. Because the draw comes after the relic's draw from the same generator, maps for a given seed stay deterministic. Moving the body's coordinates is simpler than carving a tunnel out to the old death cell, and it cannot open stray holes in the layout. Whoever places the `Tile.Body` tile probably reads `row` and `col` after generation, so I still need to check that the tile is written after this step and not before.

For the test, I will die at (5, 0, 0), a corner the comment says no cave reaches. Then I start a new game, read the body from `m_bodies[0]`, and assert three things: the tile at its stored cell is `Tile.Body`, the diver can reach it, and carrying it from there works. Reachability gets a small breadth-first search. It starts at the pool cell (1, 16, 16), steps in six directions, keeps floors between 1 and 31 and rows and columns between 0 and 31, and passes only through cells where `Has(..., TileFlags.CanMove)` is true.

After burial and a restart, the body may no longer sit at a fixed cell. So instead of checking one coordinate, I assert that no cell anywhere in `m_map` holds `Tile.Body`.